Several enumerations in the design-sections module number their members 0, 1, 2 and so on, but the values they are compared with are stored model codes that use other numbers. These include the passive-resistance (Kp) equation code on a stage, the general type of a retaining wall, and the wall type. As a result, a stage that asks for Lancellotta or Caquot, or a diaphragm or gravity wall, is read as something else. Each enumeration member should equal the code the model data actually uses.

Today Kp_Equations_DFR takes implicit values, so Lancellotta is 0, ButteeTable 1, CaquotKerisel 2, EC7 3, EC7_Orr 4 and dasKp 5. Stage.RESIST_KP_EQUATION_DFR, however, uses 0 for Coulomb, 1 Caquot, 2 DM7.2 charts, 3 Lancellotta, 4 EC7 analytical and 5 EC7 Orr. Every comparison against the stage value therefore picks the wrong equation. The same problem affects Retaining_Type.SOLIDER_PILE_WALL_PASSIVE, which is 0 while RT_Wall.GeneralType uses 2 for the pile-supported wall. It also affects enmRetainingType, where DW is 1 and RTW is 2, although Wall.WallType uses 4 for diaphragm and 7 for retaining wall. CP and SOE already sit at 0 and 3 and keep those numbers.

I am giving the members explicit values instead of adding a translation routine. Callers probably cast or compare the stored integer against the enum directly, and the other modules that read these same Stage and Wall fields are being fixed the same way. Coulomb has no member, so code 0 and any other unlisted code must fall through to Coulomb. dasKp has no stored code from any caller, so I move it to 6, where it cannot collide with a real code. I still need to check for anything that relies on the old ordinals: arrays indexed or sized by these enums, loops over their range, and saved values. A test should pin each member's integer value and confirm that stored codes such as 3 and 7 resolve to Lancellotta and RTW. It should also confirm that code 0 matches no Kp member.